The reward-granting code no longer builds against the current item and boost APIs. The bonus type members it names (ENERGY_AMOUNT, REPLAY_EVENT_POINT) have been renamed, and the boost lookup now works from an item id. Granting energy, replay event tokens and boosts from a reward sequence should work again under the new names and report the same results as before.

Today this code switches on appItem.BonusType. Energy goes to EnergyManager.AddToEnergy. Replay tokens go to ReplayEventManager.GainCachedReplayEventProgress. Anything else looks up a boost with BoostController.GetBoostForItem(appItem) and, if one is found, calls AddOrApplyBoosts; if none maps to the item, nothing is granted. Later, when the bonus type is the replay token, it sets msg.rewardTime from the replay event start time. The BonusType members are now named BonusTypeEnergy, BonusTypeReplayToken and BonusTypeInfiniteEnergy, so the old names no longer resolve. I also need the id-based boost lookup, GetBoostForItemId(appItem.Item.ItemId), in place of passing the app item.

I rename the enum members in both the switch and the rewardTime check, so the token case and the message stay in step. I swap the lookup call and keep the null check, so an item with no boost still grants nothing and still queues the change event. AddOrApplyBoosts is now public on BoostController, which this call needs. A test should check that energy, tokens (with rewardTime set) and a mapped boost are each granted once, and that an unmapped item grants nothing.